Copying an FLV frame with CopyTo leaves the copy sharing the source's tag header object, so refilling one frame's header silently changes the other's. The copied frame's tag data is also not carried over. Copies should be independent and complete.

Right now FLVFrame.CopyTo calls the base CopyTo and then assigns the source's tag reference straight to the destination. Both frames end up pointing at the same FLV_FRAME_HEAD instance. Any later Fill on one of them rewrites the header seen through the other. That is a problem for code that reuses a frame object after copying it. The copy also never receives tag_data, so the destination keeps whatever payload reference it had before.

I'll give the destination a fresh FLV_FRAME_HEAD when the source has one, and keep null when it doesn't. I'll populate the new head through Fill, passing StreamID, DataSize, PreviousTagSize, TagType cast to FLVTagTypes, Timestamp and TimestampExtended. Using Fill rather than assigning the fields one by one probably keeps any derived state in the head consistent, but that still needs a check in FLV_FRAME_HEAD. I'll copy tag_data by reference only. If it is a mutable buffer, the two frames still share it, so whether it should be cloned needs a look too.

A test should cover three things. After a copy, refilling the source's head must leave every field of the destination's head unchanged. A null tag must copy as null. The destination's tag_data must match the source's.